The logging helper in CommonClasses can fail when configuration is incomplete or a write goes wrong. If the "Log_Activado" entry is missing from the app settings, reading whether logging is on throws instead of falling back to the default. Also, when a log file write fails partway through, the file stream may be left open. That can hold the log file and make later writes fail. A missing setting should behave like an unparseable one and return the default. Each write to the log file should always release the file, whether or not it succeeds.

The property that decides whether logging is active reads ConfiguracionComun.Config.AppSettings.Settings["Log_Activado"].Value directly and passes it to int.TryParse. TryParse already covers a non-numeric value by returning DEFECTO_LOG_ACTIVADO. But when the key is absent, the indexer returns null, and reading .Value throws a NullReferenceException before TryParse runs. I want a missing key to act the same as a bad value. So I read the setting into a local and return DEFECTO_LOG_ACTIVADO when it is null or does not parse. I could put a try/catch around the read, but a null check states the intent directly and avoids masking other faults.

The two write paths each build sLogFullPath, create a StreamWriter in append mode with UTF-8, write, then call Close and Dispose by hand. If WriteLine throws, for example because the disk is full or there is an IO error, those calls are skipped. The surrounding handler swallows exceptions, so the stream leaks quietly and the handle on the log file can stay open until finalization. The next log call then probably can't open the same file. Wrapping the writer in a using block guarantees disposal on every exit path. I'm leaving the explicit Close and Dispose inside the block. Calling Dispose twice on a StreamWriter does nothing harmful, so they cost nothing, and keeping them keeps the change small.

The output must not change. The single-message overload writes only sMensaje. The overload with a call stack still writes one line when sPilaLlamadas is null or empty. When it has content, it still writes two lines, prefixed "Error: " and "Pila llamadas: ". The mutex handling follows the using block unchanged. In the second method, ReleaseMutex and clearing bMutexAcquired come right after it. The finally block still relies on that flag to avoid releasing the mutex twice. No other file needs to change.

Tests should cover three things. First, with "Log_Activado" removed from the config, the property returns DEFECTO_LOG_ACTIVADO without throwing, and a non-numeric value still gives the same default. Second, a write that fails must not leave the file locked: after it, another process or writer can open the log file for append. Third, both entry formats still append as before, in single-line and two-line form.